Tests that drive the application through the dialog-answering helper hang when the code shows one more dialog than the test gave answers for. The extra dialog stays open and the test waits for ever. An unanswered dialog should instead be dismissed and should fail the test, with an error that says what the dialog showed.

Today DialogAnswer.Run starts a 100 ms timer that looks for a visible DialogForm or MessageBoxForm. It returns early when there is no dialog, and it also returns early when next has reached answers.Length. In that second case the dialog is left open, and the modal action inside Run never returns. New tests, such as the order-checker ones that parse the sample report into a map file, could trip over some message box the parser raises, and the suite would just stall. I'll split the check. If there is no dialog, the tick does nothing. If there is a dialog but no answers are left, I record its text, close it and let the action carry on. Recording the text of all its controls with allControls means the failure explains itself.

I keep only the first unexpected dialog's text by using ??. That keeps the message about the root cause and not about a later one. After the timer is stopped and disposed, Run throws InvalidOperationException with "unexpected dialog: " and the text. Throwing after cleanup means the timer is never leaked. A test should pin down that one answer given against two dialogs makes Run throw, with the second dialog's text in the message, and that it does not hang.